A mission cannot be played through today. Its objectives don't know what they ask for or how far along they are, and the mission can't tell when it is finished. Mission play needs to track per-objective progress against the objective's definition, report overall completion, and reset cleanly for a new run.

Today a Mission holds a list of Objective instances. Each one only records hasBeenSpotted and a privately set isCompleted. Nothing ties an objective to its definition, so a manager driving play cannot tell what to count or how many it needs. The Mission itself carries no level or consumables and cannot say it is done. The manager's update loop will read objective.data for its action type, target prefab and quantity, write objective.progress, and call Complete. So I give Objective a data field and a progress counter, plus a constructor taking ObjectiveData. I keep a parameterless constructor so existing construction still works.

Mission gains a level, consumableIds for the completion screen, an isCompleted that is true only when every objective is completed, and Prepare to clear spotted flags and progress before play. Prepare does not touch isCompleted, and its setter is private, so how a completed objective gets reset still needs a look. An empty objectives list reports completed, since TrueForAll returns true for an empty list. Tests should pin down both of these behaviours.